The host's build command needs a background syntax check mode, run as "build Safety.plcproj BackgroundSyntaxCheck". A broken project should report the same plain build error and a failed result for that mode, just as a full build does. The compiled output should also keep the LT comparison entry.

The error test edits a source file of the Safety project, runs "build Safety.plcproj" through Host, and checks three things. The output must contain "Build: Error: " plus the message and "Build Build: failed", and it must have no "{" (no raw structured dump). Nothing covers a syntax-only check, which an editor would run in the background. I will make Host run the BackgroundSyntaxCheck build first and the normal build second on the same broken project. The output must then hold "Build BackgroundSyntaxCheck: failed" next to the full-build lines. The shared "Build: Error:" line and the no-brace rule must still hold. This shows that both modes report through the same path and neither hides the error.

In the successful build test, I also want to pin a generated line ending in "\t10\t10\t16\t10\t1\tLT\t". That way the comparison operator row appears in the written output next to the existing TON_S timer row. The parameter-file checksum assertion stays as it is. How the build dispatches the mode name probably still needs a look.